The reward dialog and the other views refer to web API data types such as L_REWARD by bare name. That is ambiguous, or fails to resolve, in some builds. These references should point unambiguously at the BrireFen.WebApi types, with no change in behaviour.

RewardDialogView.InitView takes a List<L_REWARD> and reads each entry into a local L_REWARD. It builds a cloned row under the item table for each one. Using the bare name relies on the compiler finding L_REWARD through using directives or the global namespace. Other views do the same with L_MISSION, L_USER_AVATAR_ITEM, M_INFORMATION, M_GACHA_LIST, U_STATUS and L_GACHA_RATE. The intended types live in BrireFen.WebApi, and a bare name can probably resolve to the wrong type or clash with a same-named type somewhere else.

I'm writing the full BrireFen.WebApi prefix at each use site rather than adding a using directive. A using directive could still clash if another namespace in scope exports L_REWARD, while the fully qualified name removes the doubt. The signature must match its callers, such as SpecialView and InviteView, which pass their lists through CommonDialogs.CreateRewardDialogLarge. So their parameter types move to the qualified form at the same time. CreateRewardDialogLarge and the controller's signatures still need a look. The loop body, apart from the type of its local, and the early return stay as they are. A successful build, plus a reward dialog that opens and lists its rows as before, is the real check.